The boss battle test gives its player a deck only after login, through AcdBattleTest.EquipDeck. So the deck is not part of the state Home receives at first, and the setup does not match a real player who already owns cards. The player should own the deck before logging in, so Home's first status includes it.

Today the test logs in through MissionTest.LoggedIn and only then calls AcdBattleTest.EquipDeck with the three cards. Home has already received its first status by that point, so the deck arrives out of band. How EquipDeck reaches the client probably needs a look. The cleaner setup is for the server-side player to hold the cards before the title login. Then the normal login flow delivers them, as it would for any returning player.

I'm giving LoggedIn an optional cards parameter that defaults to null. When it is set, the helper adds the cards through InventoryEndpoints.AddKaizinCards on the account's player before login. Existing callers keep the same behaviour. The boss test passes -1 and 0 for energy and ec, which are the defaults, plus the card string. The test should still reach [Battle_BossBattleUi] after tapping through to Mission1103001. That shows a deck held before login is enough to start the boss battle.